Rule distances in the checking configuration are written with a dot, such as "4.2". On a machine whose culture uses a decimal comma, such as German, that value could be read as 42 or fail to parse, and distance checks would silently report the wrong pairs. I want it guaranteed that a dotted distance means the same thing on every machine, with a regression test that keeps it so.

The existing distance test builds three walls with the Walls helper and runs MaxDistance with "4.2". Only the first and third walls come back, as "4.2:first:third". I need to know that this holds when CurrentCulture is de-DE. If the distance is parsed with the current culture, "4.2" probably becomes 42 or throws, and the max rule would then match more pairs or none. The parsing probably already uses the invariant culture, because nothing else in the code needs to change here. I still need to look at the rule-reading path to confirm that, so the test pins the behaviour rather than fixing it.

The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests in the same thread are not affected. Under de-DE, the report may print the distance as "4,2" rather than "4.2". That formatting is not what this test is about, so I compare only the text from the first colon onward, ":first:third". The assertion stays exact: only that one pair may appear, which shows the threshold was read as 4.2.